Pressing a scene "button" by name currently goes wrong when the public instance method it matches on the component is generic. Invoking such a method fails instead of giving a clear answer. These should count as not found, so the user gets the usual "No button … in the scene." message.

The code finds a component on Holder and looks up a public instance method named Name[1] with GetMethod. It then checks three things: that the method exists, that its parameter count matches Arguments (one int Number when Words has two entries, otherwise none), and, for the one-argument case, that the parameter type is int. A generic method definition can pass all of these. A parameterless generic method passes, and so does a generic method whose single parameter is a plain int. Calling Invoke on such an open method cannot work, so the call probably throws rather than returning the friendly message.

The simplest fix is to also reject any method where ContainsGenericParameters is true, inside the same guard. Then generic methods fall into the existing "No button" path. Trying to close the generic with MakeGenericMethod makes no sense, because there is nothing to pick type arguments from. A test should use a component with a public generic method, both with and without an int parameter, and check that the "No button" text comes back.